The buttons that email the orders grid send through an SMTP server, port, account and password that are fixed in the code, and two forms each carry their own copy. Changing the mail account or provider means editing the source and rebuilding. The server, port, user, password and SSL setting should come from the application's configuration (SmtpServidor, SmtpPuerto, SmtpUsuario, SmtpPassword, SmtpSsl), so each installation can use its own account. The send should also report whether it went ahead, so the "mail Send" confirmation appears only when a message was actually sent.

Right now btnEnviarEmail_Click does all the work itself. It builds a MailMessage whose sender and recipient are both txtEmail.Text and whose body is the HTML from DataGridtoHTML(dgvPedidos). It creates an SmtpClient for a fixed host, sets port 587, fixed credentials and EnableSsl true, calls Send on the UI thread and then shows "mail Send". When HAgente.EsEmailValido rejects the address, the method just returns. Another form has a near-identical handler with its own fixed values, so I'll change both the same way.

I'll read the five values through ConfigurationManager.AppSettings. This needs the System.Configuration using, and probably a project reference and the new keys in the config file, which I still need to check. I'll move the body into a private EnviarEmail that returns false on an invalid address and true after Send. The click handler then only shows the confirmation on true. This keeps the message out of the send logic, and a later caller can send without the popup. An SMTP error still propagates from Send as before. I'm not adding a catch here, so that behaviour stays as it is.

Missing keys are the edge case. AppSettings returns null for an absent key. Convert.ToBoolean(null) gives false, which would quietly turn SSL off. Convert.ToInt32(null) gives 0, and SmtpClient probably rejects 0 as a port. A null host probably fails only at Send. So the config must carry all five keys. A test should check that an invalid address returns false with no confirmation, and that the client takes host, port, credentials and SSL from configuration. The STARTTLS comment should no longer claim port 587.